The reflection-based wrappers in the AxChartfxLib wrapper class that call GetExternalData, Import, Export and PaintInfo on the underlying IChartFX control are cluttered with throwaway locals. The argument array gets copied into a second variable named temp before the call, and the boxed result goes into a returnValue local only to be returned on the next line. I want these bodies tidied so they are easier to read and maintain. The methods should keep exactly the same behaviour: same method lookup, same arguments, same casts and same exceptions.

Right now each of these overloads builds paramsArray, which holds the caller's argument plus System.Reflection.Missing.Value for the omitted optional parameter. It then assigns that array to a local `temp`. It looks up the method on typeof(ChartfxLib.IChartFX) by name and calls method.Invoke(ocx, temp). `temp` is just another reference to the same array, not a copy, so it adds nothing. In Import and Export the boxed result is cast to int and stored in `returnValue` before being returned. PaintInfo stores the object result the same way. GetExternalData simply invokes.

I pass paramsArray straight to Invoke and return the cast or raw result directly. Because `temp` aliased the same array, any by-ref writes that Invoke makes into the array are unaffected, although nothing reads them afterwards anyway. The (int) cast stays, so a non-int return still throws InvalidCastException, as the existing comment on Import warns. The GetMethod-by-name lookup also stays as it is. Its ambiguity caveat for overloads on IChartFX still holds, but fixing that is a separate concern, and I'm keeping this change purely structural. Other wrappers in the file probably use the same temp/returnValue pattern. I'm limiting this to the four methods in question rather than sweeping the whole file.

No callers need to change, since signatures are untouched. A test, if one is feasible against a stub IChartFX, should pin down three things. First, each overload forwards the supplied argument and Missing.Value in that order. Second, Import and Export return the int produced by the control. Third, PaintInfo returns the object unchanged.